The column-header control's layout and reordering code is hard to follow. The routine that reorders columns after a ctrl-selected group is dragged, the height-sync routine, and the setup routine all use names like num, num2, num5, list2 and control4. The comments have to explain what each one means, and they refer to those same names. Fixing or changing the drag-reorder behaviour is risky when nobody can tell at a glance which number is a shift and which is a distance. The code should read clearly, and the control must behave exactly as it does now.

Today BLocationChanged gathers the TextBox children, sorts them by TabIndex and finds the first ctrl-selected one. It then scans for the first unselected column whose span contains that control's left edge. It records the signed index difference in num and the smallest distance from any selected column to that target in num2. It shifts the selected group by num2 in the direction given by num's sign. Unselected columns that collide with the group are pushed along, the columns are packed edge to edge, and the indices are renumbered 0..n-1. The logic is sound. The trouble is that every role is hidden behind a generic name, and the comments exist mostly to decode them.

The plan is a straight rename with no change in behaviour. num becomes indexShift, num2 becomes minDistance, num4 becomes distance, and list and list2 become columns and selected. control becomes firstSelected. The loop variables in the later loops become column, and the packing accumulators become nextLeft, as they also do in ColumnHeightChanged. The renumbering counter becomes tabIndex. In Init, num becomes tabIndex, list becomes names, and control2 becomes control. While I'm here, I'll spell the starting value of num2 as int.MaxValue instead of 0x7fffffff. The comment already says it starts at int.MaxValue, and the two values are identical. I'm choosing names over extracting helper methods. Splitting the routine would change its structure and invite behavioural drift, and a rename is easier to verify.

A few smaller cleanups come along. The explicit generic arguments on ToList, FirstOrDefault, Any and First are redundant, because inference gives the same types. The (int) cast inside Math.Abs can go, because TabIndex is already int, so the same overload is chosen. None of this changes what runs.

The comments that name num and num2 have to be rewritten to use indexShift and minDistance. Otherwise they would point at variables that no longer exist. I also need to watch scoping. Several sibling foreach loops in BLocationChanged now share the name column, which C# allows because the scopes don't nest. The anonymous delegate passed to Any captures the loop's column, just as it captured control4 before. In Init, I still need to check that no other local named control exists in that method's enclosing scope before I reuse the name there. The lambda parameters stay as d throughout, so the query expressions keep their meaning.

As for edge cases, nothing about the inputs changes. When the scan finds no target, indexShift stays 0 and minDistance is never read, so only the packing and renumbering run, as before. The first control in TabIndex order still keeps its own Left, and only the later ones are moved. The tie-pushing loop still terminates under the same conditions as before, because its condition and increments are the same.

A test should pin down the behaviour before and after the rename. Dragging a single selected column left over an unselected neighbour should swap their order. A contiguous selected group dragged left or right should keep its internal order. Afterwards, TabIndex values should run from 0 to n-1 with no gaps, and the columns should sit edge to edge from the first column's position. Loading from a DataTable should still assign sequential TabIndex values and tick the checkboxes whose text matches a loaded column name. Dropping a new column should still copy the first column's height, or use 30 when there are no columns.